Log calls across the project each use their own level names: DEFAULT here, and Default, Log, normal and Sdk elsewhere. We want a single shared logger with just three levels (info, warning, error) so every module writes the same way and all logging lands in one place: the Unity console plus the daily log file. The gesture effect code should log its routine touch and tap messages at the info level. Message text and gesture behaviour must stay the same, and the project must build against the single logger.

Right now the gesture effect controller logs every notable touch event through LogHelper.Log with LogHelper.LogType.DEFAULT. That covers the startup line reporting touch support and whether the player is the Windows player, new-finger and release messages with the running touch count, QuickTap, LongTap, the TapSlider time and position triggers, and the Slider time and position triggers. These are all routine diagnostics. None of them is a warning or a failure.

The shared LogHelper I am settling on has a LogType enum with only Info, Warning and Error. The other modules already show the same problem from different angles. One uses Log, another Default, another normal, and the mobile SDK manager uses Sdk. So DEFAULT probably has no place in the consolidated enum, and this file would stop compiling once the shared logger is the only one. The root cause is that each module grew its own idea of a log category. What they share is a need for severity, and the new enum expresses exactly that.

I map every DEFAULT call here to LogType.Info. That matches the other modules, where the Log, Default, normal and Sdk variants all become Info. I considered adding DEFAULT back into the enum as an alias for Info. It would keep this file untouched, but then the enum keeps several names for one level, which is the inconsistency I want gone. Keeping old names alive would also invite the next module to add its own. A direct rename is small and mechanical, and it leaves the enum honest. What DEFAULT originally distinguished is unclear to me, but nothing in these messages calls for a warning or an error.

Behaviour otherwise must not move. The message strings stay exactly as they are, and so do the fingerId and touching.Count values they include. The timing logic around the logs is also untouched. QuickTap still advances nextFXTime from the scheduled time. LongTap still checks against Time.realtimeSinceStartup. The TapSlider paths still use a 0.1f interval and a 75f distance. The Slider paths still use 0.06f and 60f. One thing worth noting: with the marker file present, the new LogHelper writes every line to a daily file. Slider logging can fire at a 0.06-second cadence per finger, so file volume during heavy touch use may be noticeable. I leave the calls as they are for now rather than change what gets logged in the same step.

Beyond this file, every remaining caller that passes a level name outside Info, Warning and Error needs the same treatment. The modules already identified are covered, but other callers probably still need a look. Anywhere that relied on a category such as Sdk to filter output would now see it folded into Info. Someone should check whether any tooling or filter depended on those names. Startup code also has to call LogHelper.Initialize with the application root, the log directory and the number of days to keep. Where that call lives needs checking, because file output and cleanup of old logs depend on it.

A test should pin down three things. The project must build with no references to the old level names. When the gesture controller handles a new finger, a release, a quick tap and a slide, the same message texts should come out as info-level entries in the console. And with log.config present in the application root after initialisation, those same lines should appear in the day's yyyyMMdd.log file in the log directory.